Sites whose local configuration selects the api or the webservice interface never get third-party report handling in the patient report view. Finishing a report, exporting to Excel and saving the report file all key off the older ConnectNetInterface and CloudSyncInterface names, which are being retired along with several other legacy names. Sheets from those sources are therefore never uploaded and the report path is never chosen. Api and webservice configurations should upload reports and save report files just as those older names did, with no change for other interfaces.

The patient report view checks `_localConfig.InterfaceName` in three places. After a report is finished, an else-if branch calls `UploadThirdData` and increments `_flag`. After the Excel export, a check calls `UploadThirdData`. When a report file is saved, a check decides whether the folder-style path based on `output.ReportSavePath` is used. The first two test `ConnectNetInterface` with `Source == 4` or `CloudSyncInterface` with `Source == (int)EnumManager.DataSource.FromCloud`, and the third tests `ConnectNetInterface` or `CloudSyncInterface` with no source test, alongside the folder interfaces. The extreme-speed search now sends source 4 for `InterfaceNameApi` and source 5 for `InterfaceNameWebservice`. So the interface a sheet really arrives through is the one that produces these sources, and the old names no longer describe it.

I could keep the old names as aliases in the enum. But the enum is being trimmed of legacy values, and the old `Api = InterfaceNameApi` alias shows how confusing duplicates get. I would rather point each check at `InterfaceNameApi` and `InterfaceNameWebservice`, leaving the source tests and the folder interfaces as they are. Several things still need a look. One is whether `FromCloud` actually equals the 5 the webservice path sends, since otherwise the second clause never matches. Another is that the config loader no longer reads an output-interface node for these names, so I need to confirm that `output` is populated for api and webservice configs before `ReportSavePath` is read. Anything else that still uses the deleted enum members must be migrated, or the build breaks.

Tests should cover four cases. An api config with a source-4 sheet uploads on finish and on export. A webservice config with a cloud-sourced sheet does the same. A mismatched pair, such as api with source 5, uploads nothing. A folder interface still takes the `ReportSavePath` route.